The handler for the meter's GetNetInfo() reply fills in the network settings by guessing. It matches keys by substring and without regard to case, so any unexpected key containing "IP", "SNTP" or "MASK" can overwrite the wrong field. It also breaks the text on commas and line breaks as well as ';', which can cut a value such as the time zone in two. The meter sends a fixed report: ';'-separated pairs with known names and addresses as eight hex digits. The handler should read exactly that format, so the displayed IP, mask, gateway, DHCP and SNTP settings are always the ones the meter sent.

Today the handler splits the report message on ';', ',', carriage return and line feed, dropping empty pieces. For each piece it cuts at the first '=', trims and upper-cases the key, and walks a chain of Contains checks: MASK, GATEWAY, DHCP, ZONE, POLL, SNTP, and finally IP. Address values go through NetAddress. That helper converts an eight-character value with no dot through HexIpToIpString and otherwise passes the value through unchanged. The found flag is set to true before the chain runs and cleared again in the final else.

That tolerance is the problem. Because matching depends on the order of substring tests, any key the meter might add that happens to contain "IP" or "SNTP" lands silently in MeterIPAddress or SNTPServer. Splitting on ',' cuts any value that contains a comma, and a time zone description may well contain one. The reply format is fixed: ';'-separated pairs named IP, NetMask, Gateway, DHCP, SNTPServer, SNTPTimeZone and SNTPPollInterval, with hex addresses. So I match those names exactly in a switch and split only on ';'.

I could keep the loose chain and just reorder it, or add more exclusions. That only moves the guesswork around. An exact switch with a default that skips unknown names is clearer. It also makes found mean "at least one known field was set", instead of set-then-reset. NetAddress becomes unnecessary, since every address is converted with HexIpToIpString directly. Dotted input is no longer part of the contract.

Edge cases follow from the stricter parse. A trailing ';' gives an empty piece with no '=', and Split('=') leaves one element, so it is skipped. A pair whose value itself contains '=' now yields more than two parts and is skipped too. That seems acceptable for this format, but it is worth keeping in mind. Keys are compared case-sensitively and nothing is trimmed now, so padding around names would stop a match. I should confirm the meter never sends that. What HexIpToIpString does with a malformed value still needs a look. Any exception it throws lands in the existing catch, which logs through WriteException, but it would abort the remaining pairs. I should also check that the header comment and any caller relying on dotted addresses agree with the narrowed format. The comment needs rewriting to describe the exact names and ';' separator.

A test should feed a representative report and check every property. It should show that a time zone value containing a comma survives intact and that an unknown key such as one containing "IP" changes nothing. It should confirm that a message with only unknown or malformed pairs leaves found false. It should also confirm that empty pieces and a null Message are handled without throwing.